A PATCH to a folder permission that carries several operations on rights should apply all of them in order, so the last one decides the result. Today an earlier operation takes effect instead. A replace on any field other than rights should be refused as a mutability error, not quietly accepted.

In the controller's replace handling, each rights operation maps the value onto folderAccessRoleName and secretAccessRoleName, serializes secretServerFolderPermission, sends it and returns OK right away. The loop never reaches later operations, so "Owner then View" ends as Owner. An unknown path hits the default case, which only breaks, so the request probably ends in a success response without doing anything.

I want a non-final operation to break out once the mapped values are set, and only the operation equal to patchRequest.Operations.Last() to send and return. Any other replace path should return Mutability(path). One edge case still needs a look: if the last operation is not a rights replace, the earlier mapped values may never be sent. The tests should pin down that "Owner" then "View" yields a single right of "View", and that replacing "user" gives 400 with scimType "mutability".